The SWAN conversion ignores most of what the dialog asks for. Whatever datasets the user ticks, and whether depth comes from the terrain, it only writes a baswaq input file and an empty template geodatabase into a per-model working folder. The user gets no model files on the SWAN grid. The conversion should export the chosen datasets, such as sections, output locations and flow-blocking features, and let baswaq turn them into model files on the grid. Those files should then be read back into an input geodatabase next to the SWAN file, as the other grid conversions already do.

Today `FunctionConversionModel` for SWAN builds a working path of the SWAN folder plus the model name. It constructs a `Baswaq` and calls `GenerateInputFeatureClasses` with the sea flag and an optional clipping geometry, and that is all. The constructor stores the dataset dictionary from slot 4 and the elevation model from slot 5, but nothing uses them. Slot 6, the elevation interpolation choice, is not read at all. The existing test confirms this: besides the dialog values and the progress steps, it only checks the ten-line baswaq input file, the template geodatabase folder and a baswaq log. So a run produces configuration and no model data.

The cause is that the SWAN path stops after preparing baswaq input and never feeds baswaq any data. I want the flow the summary comment will describe. The chosen datasets are exported into a geometry folder beside the SWAN file. Baswaq reads them under its dataset codes and makes model files on the SWAN grid, and those files are read back into invoer.gdb. The rooster geodatabase, the baswaq input and the baswaq log stay in the SWAN folder itself. The temporary .inv and .bat files are removed afterwards, but the log stays. I also add a function logger under the variant's log path, so the function's own messages land with the other logs. There is one more step, so the progress step count passed to the base goes from 4 to 5. I read the interpolation flag as a bool from slot 6.

I could have kept the per-model working folder and just added exports into it. But the other grid conversions keep baswaq's files next to the grid, and the terrain-depth case depends on the rooster geodatabase made by `FunctionConvertRgf`. That geodatabase lives with the SWAN file. Using the SWAN folder and a geometry subfolder keeps the two commands agreeing on paths.

There are edge cases. In a sea variant with depth taken from the terrain, the bed levels need the rooster geodatabase first, and they need interpolation. When the analyst licences are missing, the conversion should fail at that point with the "InterpolateShape is not licensed" message. By then it should already have written the section and flow-blocking exports, and it should not have run baswaq or left a baswaq log or a bed-level file. Among the flow-blocking polygons, only those tagged 'hwatvrij' should contribute their outline to the flow-blocking line export, alongside the flow-blocking line. The clipping geometry still uses only the first geometry of the clip feature class.

The tests need two helpers. One appends tab-separated rows to a variant's feature classes. The other fills the dialog and checks exactly the requested options, which needs `System.Windows.Forms` for `CheckBox`. The dataset export and read-back code in other files, and the dialog's dictionary building, still need a look to make sure their dataset names match `DataProtocol`.

The first test ticks only output locations. It should pin that the dataset keys are river bed zones and output location points, and that the baswaq log lists model inputs 41, 42, 61 and 62. It should check that input 41 is in_sectie_v.gen in the geometry folder, that the log ends with "klaar", and that no .inv or .bat files remain. Reading back, there should be four grid cells in rekenroosterbegrenzing_vlakken, including the expected upper-right cell polygon. There should also be eight outer edges in schotjes_rekenrooster_lijnen and no overlaten_lijnen. The second test pins the terrain elevation model name in slot 5. It checks the refusal message, the section export, two entries in in_schot_l.gen, the missing baswaq log and the missing rrbbw_v.gen.